The talk-target lookups on the puzzle window manager and the stage are both called GetRandomChar, yet neither picks anything at random. Each returns the enabled character with the lowest talk-use count. The puzzle manager's spawn lookup is also named like a member field (m_FindSpawnIndex). These names mislead anyone reading CharTalkManager or BoardPiece, so they should describe what the methods actually do.

GetRandomChar sorts m_SlotList_ForTalk with ListSort, which orders by m_TalkUse. It then returns the first enabled slot whose type matches _CharType, with -1 meaning any type, or null when nothing matches. Stage has a twin of this method that works the same way over m_InMapObjects_ForTalk. Nothing in either one is random. The behaviour is deterministic least-used selection, which spreads lines across characters, and readers expecting randomness will misjudge it. I'll rename both methods to GetLeastTalkedChar and keep the signature and the default argument. The m_ prefix in this code marks fields, so I'm dropping it from m_FindSpawnIndex, which becomes FindSpawnIndex. I'm leaving its linear search, which also covers disabled slots, exactly as it is.

This is a pure rename with no change in logic. The callers need the same edit: both branches of CharTalkManager's talk loop, one on the puzzle manager and one on Main.m_Stage, and the spawn lookup in BoardPiece. I should also search the whole project for any other reference to the old names, including string-based lookups, and fix the doc comment that mentions GetRandomChar. The real test is that the project still compiles. A behaviour check could pin down that the lowest-m_TalkUse enabled character of the requested type is returned, and null when none qualifies.